Device file names containing a space are handled wrongly today. Querying or deleting something like "PIC/my logo.bmp" gets split into separate arguments, so the wrong file can be removed or a sibling matched. Separately, the burner and adb wrappers can hang when the tool writes a lot to stderr before closing stdout. Both need fixing and covering with tests.

Today Query and Delete in the adb service build "shell ls" and "shell rm -rf" with the path unquoted, and SafeDevicePath only strips a fixed set of separators, keeping spaces. A name with a space therefore becomes two arguments, and rm -rf on "PIC/my logo.bmp" would also hit a sibling file called "PIC/my". I'll wrap the whole device command in double quotes for adb and the path in single quotes for the device shell. Since double quotes are already stripped by SafeDevicePath, the remaining risk is a single quote inside the name, so SafeDevicePath has to escape it as the usual close-escape-reopen sequence rather than just strip it. The test creates "PIC/my logo.bmp", checks Query succeeds, then adds a file "PIC/my" and checks Delete removes only the spaced file and leaves "PIC/my" with its content.

The second problem is in SendCmd in both the adb and burner services: stdout is read to end before stderr, so a tool that fills the stderr pipe while stdout is open blocks forever. Reading stderr asynchronously via ReadToEndAsync before the synchronous stdout read avoids that without restructuring into event handlers. The test fakes upgrade_tool.exe as a script writing 200000 characters to stderr then printing "done", and asserts QueryDevice returns within a timeout with Failed and data "done".